In the coordinate list (Job ▸ coordinate data), a point's values do not line up with the column headers: the name is correct, but the first, second and third coordinates appear under the wrong headers. Selecting a row, pressing Delete and confirming also fails to remove that point from the list or from the control-point table. Both problems make the screen unreliable for checking and cleaning up job data. Each value should appear under its own header, and Delete should remove exactly the selected point. Tests should cover both behaviours so they cannot quietly break again.

Two things go wrong in this form. When it fills a row, it inserts the cumulative distance at subitem 1 whenever SearchPointType is AllPoint. The coordinate list probably uses AllPoint but builds its columns without the cumulative distance column. The distance then takes a slot that has no header, and every coordinate moves one column right. Delete builds its marks with SetupListAllChecked from virtualListView.SelectedIndices. On this virtual list view that collection probably does not report the tapped row, so no entry in ListAll gets Checked and form_MultiDelete has nothing to remove.

For the layout, the test should depend on how the columns were actually built, not on the search type, because the two can differ. The form already records that in m_InitListViewMode when InitListView(true) runs, so I'll use that flag. For delete, I'll use virtualListView.GetSelectedIndex(), which the list view already offers, and change SetupListAllChecked to take a plain IList<int>. The method clears all flags first and skips indices outside the list, so a bad index still does no harm. I'll also fix its doc comment, which now describes indices into ListAll.

For tests, I'll open a job, add control point A at (1000, 2000, 50) and drive ListViewCoordinate through UiScript, with every confirmation answered "Yes". I'll reach the protected virtualListView field by reflection. One test checks that the first row's subitems, limited to the column count, are the name followed by the three formatted coordinates, and that the headers after the first are the three coordinate labels in the same order. The other test focuses and selects row 0, calls Event_ButtonDelete_Click, and checks that ListAll and the control points in the DB are both empty.